The region-file parser in Utilities gathers each row's extra columns into a local list called _prop before passing it to Data.AddRegion. That name reads like a private field and hides what the list holds. It should get a plain, descriptive local name, with parsing behaviour unchanged.

For each data row, the parser trims the chromosome name at the first underscore. It then collects every column from index 4 to the end of values into a List<string> named _prop. It passes that list, together with the chromosome index from ChomosomeParser.ConvertChromosomeNameToIndex, the start and end converted with Convert.ToInt32, and the name in values[3], to Data.AddRegion. The underscore prefix breaks the local-variable convention and looks like a field, which makes the method harder to scan. The same cleanup is under way elsewhere, for example _calvinData becoming calvinData and _indx becoming dbIndex.

I'm renaming it to properties, which says what the trailing columns are. This is a pure local rename: the loop bounds, the element order and the AddRegion call stay the same. Both the Add call and the argument to AddRegion have to be renamed together or the file won't build. No new test is needed, though the existing parsing tests should still pass, including rows with only four columns, which give an empty list.